The boss controller works, but it is hard to read and maintain. Local names don't say what they hold: the boss model is called something that sounds like a collider, and lanes, bullets and cast effects have numbered or unclear names. Float constants are written as casts, and the death handler copies the app name into a second local for no reason. I'd like the file tidied so each name matches its meaning, with gameplay exactly as it is now. Lane choice, bullet placement, tinting, death effects and weak-point positions must not change.

This is a naming and readability pass on the boss logic, so my main job is to keep behaviour identical. Start and BossAppear both look up the child "boss" and store it in a local called CollBoss. That transform is the model that gets hidden, shown, and asked for its Animation, not a collider, so I'll call it bossModel. The follow distance is set with (float)36.0, and the hit tint steps green and blue by (float)0.15. Replacing these with 36.0f and 0.15f gives the same float values and drops the cast noise.

The lane-change branch picks a random lane into iTmp with GamePlugin.Random(0, 3), repeats the do-while until it differs from stateid, plays TurnRight or TurnLeft depending on the comparison, then assigns it to stateid. Calling it newLane says what it is. The comparisons, the exclusive upper bound and the loop condition all stay the same.

The two cast methods each create an effect named "Boss_AttackEffect" in a local called meng_bazhua1, whose name tells a reader nothing. castEffect describes it. The three bullet spawners use skill0, skill1 and skill2, and those numbers don't line up with the object names they set ("Boss_bullet", "Boss_Skill2", "Boss_Skill3"), which invites confusion. Each variable is local to its own method, so calling all three bullet is clear and doesn't collide. I'll rename every use in the direction switch so each case still reads and writes the same object's position. The addx offsets, the reversed 2 - stateid indexing for E_LEFT and E_DOWN, and m_basePos all stay as they are.

The death handler reads SimpleFramework.AppConst.AppName into AppName2 and compares that local against "happyrun" and "doulong". I'd rather compare AppName directly. Before I do that, I need to confirm that an unqualified AppName resolves in this class to that same AppConst value, for example through a member on the class or on ObjectBase, or a using directive. If it doesn't, the code won't compile, or worse, it binds to a different value. In that case I'll keep the fully qualified name and only drop the extra local. The collider disabling, CapsuleCollider for happyrun and BoxCollider for doulong, must stay on the same branches.

RandomWeakpointPos names its transform local collider. That name hides the inherited Component.collider member, and the next line calls a BoxCollider pos, which is misleading. I'll use weakpointArea for the transform and box for the BoxCollider, and return the new Vector3 directly instead of going through returnPos. The half-extent maths and the Random.Range calls stay untouched. The Chinese comments next to the renamed lines stay where they are. The change touches only this file, and every renamed identifier is a local, so no other file should need edits. The only outside dependency is the AppName binding I still have to check.

Since nothing should behave differently, the checks are about equivalence. The file must compile with no leftover references to the old names. In a boss fight, the boss should appear after the drop, change lanes with the correct turn animations, and fire bullets for all three skills into the same lanes in every road direction. The hit tint should fade to red and back. Death should load the right effect and disable the right collider in both the happyrun and doulong builds. Weak-point positions should still fall inside the box half-extents.